Adding a layout from the palette while the Model tab is current does not reliably put the new layout after the last tab. It should land at the end, after existing paper layouts, become current, and leave the palette rows in the same order as the drawing's tabs.

In ucLayouts, after the new layout is created and reopened for write, its TabOrder is set explicitly from newTabOrder instead of relying on the value given to CloneLayout. That value is probably worked out relative to the current paper layout. With Model current, CurrentLayout is Nothing, so there is probably no sensible anchor, and the computed order can be wrong. Rather than inventing a fallback position, I will keep the order CreateLayout already assigned when CurrentLayout is Nothing. That order sits after the last tab, which is exactly what we want, and the explicit TabOrder assignment that follows stays as it is.

The test needs to add twice from Model, switching back to Model in between. That catches both a first add and a later one being appended rather than inserted. It should pin down the drawing order Model, Layout1, Layout2, then the two added names. It should also check that the palette rows match the drawing, and that the second added layout ends up current.